A fast, long flick on the Help pages and on the level-select pages can skip a page. Flicking left by about 2.5 page widths from the first page lands on the third page instead of the second. A flick should always move exactly one page from the page where the touch started, so users don't jump past content.

On mouse-up, if the press lasted 0.3 s or less and the pointer moved more than 0.5 world units, HelpControl calls PrePage (rightward) or NextPage (leftward). Both step from whatever currentPage holds at that moment. A long drag probably already moves currentPage toward the nearest page while the finger is down. The flick then adds one more step on top, so the pages can end up two pages away. To fix this I remember the page at mouse-down in a new beginPage field, set next to tempPos. NextPage and PrePage reset currentPage to beginPage before their bounds check. I do this rather than stopping currentPage from updating mid-drag, because anything that updates it during the drag, such as the page dots, keeps working. The existing bounds keep a flick at the first or last page clamped. ChooseLevelControl has the same flick logic, so it gets the identical change.

I still need to check whether NextPage or PrePage are called from anywhere other than the release path, for example buttons. That path would now start from a stale beginPage. The tests should pin down that a 250-unit leftward drag from page 0 leaves the pages at -3.5 in both screens, and that the following ordinary drags still behave as before.